The sales/inventory form declares several controls with the wrong types. btnListingUp is declared as a text box, cboCustomer as a text box, and dgBarcode and dgDetail as text boxes, so the code that treats them as a button, combo box and data grids cannot work. The form also keeps its own integer cost field, which cuts off fractional costs. Controls should have their real types, and cost should be a double that the stock steps share.

Right now btnListingUp, cboCustomer, dgBarcode and dgDetail are all created as plain TextBox instances. Their names and their neighbours show what they should be. Next to them are cboPaymentAccount and the other combos, which are ComboBox, and dgInvoice and dgItem, which are DataGrid. Code that uses the button's click, reads the customer combo's items or selection, or binds and navigates the barcode and detail grids probably does not compile, or misbehaves, against a TextBox. I retype each one to match its prefix and usage: Button, ComboBox and DataGrid. I leave dgbTypeGroup as a TextBox, because nothing here tells me it is wrong.

The other problem is pdCost. It is declared here as an int, but the cost of sale that the stock steps leave in attj is a double, and updateStockQty reads it as pdCost. An int field both truncates the value and holds a second copy that can drift from attj. I drop the field in this file. In the other part of the class I add a double pdCost property that reads and writes attj, so every existing caller keeps the same name. I still need to check that no remaining code relies on integer arithmetic with pdCost. A test should run a stock update with a fractional cost and confirm that updateStockQty sees the exact value set by the earlier steps.